The error dialog builder sets up its fade-in by hand: a transparent widget and a short, disabled alpha tween. Other prefab builders probably repeat the same setup. I want that one fade-in setup shared, so the error dialog and similar dialogs cannot drift apart in how they appear.

Today the error dialog code creates the "ErrorDialog" prefab and then adds a UIWidget with alpha 0. It also adds a TweenAlpha with from set to 0, duration 0.1 and enabled false, before it attaches the ErrorDialog component. This is the kind of repeated setup I am already pulling into helpers elsewhere, such as the carousel page construction. Leaving it inline means any other fading prefab probably copies these five lines, and the numbers could diverge quietly. I will replace them with a single FadeIn(go) call. The call site does not need the tween returned.

The helper must keep exactly the current values: alpha 0, from 0, duration 0.1, and the tween disabled so something else starts it later. It also has to run before ErrorDialog is added, because that component probably looks up the tween or widget. I still need to check for other places that hand-build the same fade and switch them too. A test should build the error dialog and assert the widget alpha, the tween's from, its duration and its disabled state.